Reading the LZO wrapper's `Version` or `VersionDate` property can crash the process or corrupt the heap. The native library returns pointers to static strings it owns, and the current interop treats them as if the caller now owns them. Both properties should return the correct text every time without disturbing the native library's memory.

`Version` and `VersionDate` currently call `lzo_version_string` and `lzo_version_date`, which are declared with a `string` return type. When a P/Invoke returns `string`, the marshaler copies the native char* and then frees the original with CoTaskMemFree. LZO hands back pointers to its own constant data, so that free hits memory it never allocated. The result is a crash or heap corruption, possibly delayed, depending on the runtime.

My plan is to add second declarations bound to the same entry points that return `IntPtr`. The properties then copy the text with `Marshal.PtrToStringAnsi`, which reads without freeing. I could change the existing declarations in place. Adding `_ptr` variants keeps the old signatures for any other callers in the project, which still needs a check, though the string-returning ones are best left unused. A test should read both properties repeatedly and assert they return non-empty, stable values with no crash.